Editing an existing application and saving it leaves the detail lines in a wrong state. A detail line removed during editing stays in the database, together with its decision line and payment line. When a line that has no payment line comes before other lines, the later lines' payment lines are saved wrongly. The total-amount box also shows a bare number such as 4000 where 4,000 is expected. After saving, the stored detail, decision and payment lines should exactly match the lines on screen, and the total should be shown with thousands separators.

Today the edit branch of the save loops over `this._tsbApplyDtl` and, for each line, saves the apply detail. It then calls `_tsbDecideDtlService.EditData` keyed by (seq, no, year, seq, 1) and looks up the pay detail with `tbPayDtlDao.getData`, creating it when none exists. Nothing ever compares the lines in memory with those already stored. A line the user removed through the delete button just disappears from the list, and its rows in the apply detail, decide detail and pay detail tables stay behind. Before the loop I read the stored lines with `getApplyDtlDataByYearAndNo` and turn them into DTOs. For every stored `tsbApplySeq` that is not in the list, I delete the apply detail, the decide detail and the pay detail, using the same keys the save uses. The pay detail may be missing, so that delete runs only when `getData` returns a row. Lines that are new in memory are not in the stored set, so they pass through untouched.

I prefer this over wiping all the detail rows and inserting them again. The save is already keyed per line, and deleting only the missing sequences leaves the surviving rows and their sequence numbers alone. The decide-detail service can save but not delete, so it needs a `DeleteDataByKeys` on both the interface and the implementation, with the same parameter order as `EditData` and mapped to `Crud.Delete`.

The second save bug is `Newvalue`. It is declared outside the loop and is probably set when `tbPayDtlM` is null, to mark a pay detail as new. Because it is never reset, a line without a pay detail makes every later line look new too. I reset it to 0 at the start of each line's pay-detail step.

The total display is a separate small bug. `string.Format("{0:N0}", txtScript.Text)` gets a string, so N0 has no effect and the text comes back unchanged. It appears twice, and in both places I pass `StrFun.atoi(txtScript.Text)` so an integer is formatted. For the tests, I want one that creates three lines, deletes the first line's pay detail directly in the database, removes line 2 in edit mode and saves. It should then assert that all three tables hold exactly lines 1 and 3 with their amounts, and the decide and pay details also with their payee. The existing create test should check for the formatted value "4,000" in the money box, not a bare "4000" that matches anywhere in the page.